When a board object counts toward a level target, the number on that target's slot drops right away, while the icon is still flying toward the slot. The count should change only when the icon lands, so the display matches what the player sees. The bookkeeping itself must stay immediate so that win checks are not delayed.

This class also repeats logic that exists elsewhere: a board scan that decides whether skills can be used, a weighted random pick, and the same icon-spawning steps in three places. That copied code should go.

In `RemoveTarget`, `dTarget[key]` is decremented and then `cow.SetNumber` is called at once, before the icon is created and sent on its way with `ClearRemoveDotween`. So the slot shows the new count while the icon is still in the air. `dTarget` itself has to stay current immediately, because `IsAllTargetDone` reads it. So I only want to separate the stored count from the displayed one. I'll assign `cow.iNumber` and leave updating the display to the icon when it arrives. The cow is already passed into `ClearRemoveDotween`, so that coroutine is probably where the landing shows the number. I still need to check that it reads `iNumber` and refreshes the label from it, not from some other value. If it doesn't, the slot would never update at all. When several icons fly to the same slot, each landing should show the latest stored count rather than a stale one.

`isCanUseSkill` walks the visible grid. It fails if any candy is not `CandyState.IDLE`, or if `isCheckMove` is set and the candy's `candyObjAnim.IsHighShaking`. `DropController.Controlle.isCanMove(isCheckMove)` looks like the same board-at-rest test. Calling it and keeping only the `isRestChange` guard here removes a copy that could drift. Before relying on it, I have to confirm that `isCanMove` really checks both conditions over the same range of cells.

The weighted pick `RandomKey` here duplicates the body of `CandySpawner.GetRandomKey`, except that one reads `gemSpawnChance` itself. I'll make the spawner's version a static method that takes the chance table, and call it from here. The two copies fall back differently: this one returns "H_SKILL" when the loop runs out, the spawner's returns "A". The shared version returns null instead. With positive weights the loop always returns a key before it runs out, because `r` is below the sum. But an empty or all-zero table would now hand null to `Enum.Parse` in the bonus-move loop, and that throws. So the skill chance tables need a look to make sure they are never empty or all zero.

Three places build a `CandyIco` the same way: instantiate `CandyIcoPrefab`, parent it under `CandySpawner.spawn` without keeping world position, set `localPosition`, and fetch the component. A small private `NewIco(pos)` covers all of them. For ice, `RemoveTarget` still takes the position from `IceCreamObj.GetPos()`. For other objects it uses the object's own local position. The wolf-skill icon is still deactivated right after it is placed, just as before. `DotweenSkill` and `DotweenMoveSkill` now get `ico.gameObject` instead of a separate local variable.

`IsAllTargetDone` can become private, since nothing outside this class should decide that the level is done. I need to search the project for outside callers before narrowing it. Other files move toward the same tighter access, for example `GameLogic.isMoveRun` and `GetCell`.

Tests should pin down the following. After `RemoveTarget`, `dTarget[key]` is one lower immediately, and the cow's stored count matches it. The visible number changes only when the icon lands. The ice branch starts the icon at `GetPos()`. `isCanUseSkill` returns false whenever `isRestChange` is set, and otherwise follows `isCanMove`. `RandomKey` never returns a zero-weight key, and it returns each key at roughly its share of the total weight.